The evaluation routines are hard to read and easy to get wrong because their local arrays have misleading names. In the location evaluation, the array called "actual" ratings holds the LUCS predictions, while the true values sit in a generic "matrix". In the missing-parameter and noise evaluations, the accumulators have names like "percent", "halley" or "diseble" that say nothing reliable about which code they average. I want names that say what each array holds, with no change at all to the results or to the files these routines write.

The location evaluation builds five RANK by RANK arrays. It sums predictions from lucspre, hpre, ipre and upre over `repeat` runs. On the last run it divides each sum by `repeat` and copies the true values from `statisticsReal`. The trouble is the names. `actualRatings` collects `lucspre.predictionInPoint`, which is a prediction, not an actual value. The real values go into an array just called `matrix`. Anyone who reads the writer call `{ matrix, actualRatings, cfRatings, ip, up }` will likely take the second entry for ground truth. I will rename them to `realRatings` and `lucsRatings`. Those names match the `cfRatings`, `ip` and `up` arrays next to them.

The missing-parameter evaluation has eleven 11-element accumulators. Two of them take the local values `crms` and `lrms`. Nine take `lucspre.calculateRMSEMissing` with parameter codes 0 through 8. The names don't help here. `percentAccumulator` isn't a percentage. `rmseLAccumulator` and `cRmseAccumulator` look alike but hold unrelated things. Words like `loadmp`, `synip`, `plip`, `halley` and `diseble` have no clear meaning. I can't confirm they match whatever codes 1 through 8 mean inside `calculateRMSEMissing`. So instead of guessing at meanings, I will name the code accumulators after the number passed in: `code0RmseAccumulator` through `code8RmseAccumulator`. That is exactly true, and anyone can check it against the call. `lrms` probably comes from the LUCS predictor, so `lucsRmseAccumulator` fits. `crms` is probably the combined or hybrid figure, so I will call it `hybridRmseAccumulator`. Before I settle on that name, I should look at where `crms` is computed.

The noise evaluation has the same problem on a smaller scale. `uniformRmseAccumulator`, `rmseAccumulator` and `halleyRmseAccumulator` take `calculateRMSENoise` with codes 1, 0 and 2. I will use the same code-number scheme there, plus the same hybrid and LUCS names for `crms` and `lrms`. Note that code numbers in the noise method and in the missing method are separate namespaces. `code1` means something different in each routine. That is fine, because they are locals in different methods.

The one real risk is reordering by accident. Each `DataWriter` method probably maps array positions to columns or files, so the order of arrays passed in must stay exactly the same. For missing parameters, the order stays code 0 through 8, then the `crms` array, then the `lrms` array. For noise, it stays the `lrms` array, the `crms` array, then codes 0, 1 and 2. For locations, it stays real, LUCS, CF, ip, up. The averaging blocks inside `if (j == (repeat - 1))` only get renamed. The order of the division statements has no effect. The existing behaviour with `repeat` of 0 does not change either: no division happens and the arrays stay zero. The tenPercent removal logic is also left alone.

No other file needs to change. Every renamed identifier is local to its method. The `DataWriter` signatures keep their arrays of arrays, and the writer never sees local names. I should still check `DataWriter` for column headers that use the old wording. If the headers say something that conflicts with the new names, that is a separate fix.

To test this, I should hold the inputs fixed and confirm the output files from all three routines are byte-for-byte the same before and after. If the predictors use randomness, I need a fixed seed or an injected writer that captures the arrays. A small test that records the arrays passed to `writeEvaluateMissingParams` and `writeEvaluateNoiseInjected` would lock in their order. The test should check that position k of the missing-params array is the average of `calculateRMSEMissing` with code k for k up to 8. It should also check that the last two positions are the averages of `crms` and `lrms`.